Tests that need to check what a script logged as an error each swap Console.Error by hand, with their own try/finally. Capturing stderr while playing frames should be one reusable test helper. Then a new enemy test, where an alert loses its player, can assert that nothing alert-related is logged.

Right now the Play test helper only runs lines through Program.Play. The menu test that checks for "Você precisa definir uma cena" does the capture itself. It saves Console.Error, sets a StringWriter, plays "700" and restores the writer in a finally. I want the same pattern in EnemyTests. There I null out aheadAlert.player, play two frames, and assert the log has no "Alert" and the alert object is still alive. Copying the swap again is a bad idea, so I'll lift it into a static method on Play. It takes the same params lines as Lines, calls Lines inside try/finally, and returns the captured text as a string.

The finally matters: if a line throws, the original writer must still be restored, or later tests will write into a dead StringWriter. I'll write System.Console explicitly. After that, the menu test drops its local capture code and its System and System.IO usings. It only keeps the Contains assertion on the returned string.